The aggregate-mode enum members have been renamed: Avg is now Average, Min is now Minimum, Max is now Maximum, and None is now Invariant. The element title code still uses the old names, so the report library no longer compiles. Update it so that aggregated columns keep their titles ("Moyenne de …", "Minimum de …", "Maximum de …").

This file switches on AgregatMode to build a localized column title. It does this through LoadResources.LoadPack.StringLangFormat together with the SqlElement name translated for renderCulture. The switch still names VReportAgregatMode.Avg, Min and Max. Those members are now Average, Minimum and Maximum, so the switch fails to build. The Sum case uses a name that did not change, so it stays as it is. The fix is to rename only the case labels. The title strings and the branch logic stay exactly the same. I won't add a cast or any mapping to the old names, because the enum itself is the intended source of truth.

Other code refers to the same members and needs the same renames. The query computer's Distinct/Max/Min/Sum base-table condition does, and so does the data connector's mapping to DataOperation. The configuration check that used None now uses Invariant. I should search the rest of the project for any leftover old member names. A test should build a column for each of Average, Minimum and Maximum and check that the rendered title is "Moyenne de X", "Minimum de X" and "Maximum de X" in fr-FR.